Disposing a connection manager does not end the Dynamics AX session while RetainSameConnection is true, which is the default. The session stays open until something else closes it. Dispose should always end the session, whatever RetainSameConnection is set to. Close should keep its current behaviour.

Right now Dispose checks IsConnected() and then calls Close(). Close honours RetainSameConnection, so when that flag is true nothing is released. The flag defaults to true. The doc comment on m_RetainSameConnection says only Dispose can end a retained session, and only once the flag is set back to false. In practice that means a disposed object usually leaves its session open. I don't want Dispose to flip the flag and then call Close, because that mutates state as a side effect. Instead, Dispose should tear the session down itself: call m_Connection.Dispose(), then null m_Connection and m_Tables. It does this under lock(this) so a concurrent call cannot see a half-released state.

Calling Dispose a second time should do nothing, because IsConnected() is probably false once m_Connection is null. That is worth confirming. I'll update the field comment so it no longer mentions clearing the flag. A sibling Dispose elsewhere has the same problem, so it gets the same treatment with m_connector and m_tables. Tests should check two things. First, Dispose ends the session when RetainSameConnection is true. Second, Close still leaves the session open while the flag is set.